The exam client's service layer misbehaves when the connection is unstable. After a student registers, the screen can fail to update, or crash, if the stored session data is reset before the UI work runs. An answer that fails to reach the server with a communication error still counts as sent, so the student's answer can be silently lost. A faulted connection is never released before it is replaced. The log line for active bonus blocks shows an array type name instead of the block values. Registration should fill the UI reliably, undelivered answers should report failure, and the log should show the actual blocks.

Registration has two paths: the same student registering again, and a first or different registration. Both queue UI work through NetExamHelper.callFunctionFromThread, sleep 500 ms inside that work, and only then read lesson kind, test kind, category and test type, and the first path also reads item name. They read them through the ClientInfo property, not the clientInfo argument. The comment on the second path assumes that storing _clientInfo first is enough for the lambda to see the new value. But the lambda runs later, and code elsewhere, probably the connection check, can clear the stored value in the meantime. The lambda would then read null or stale data. By then it has already set CurrentLessonKind or is about to call ExecuteItIsYou.

The fix is for both lambdas to capture the clientInfo argument. It is immutable from the lambda's point of view and is exactly what the server sent for this registration. I still store _clientInfo before queuing the work, because the rest of the client reads it, and I reword the comment so it gives the real reason. I considered copying the property into a local inside the lambda, but that still races with the reset during the sleep. Taking a lock around the reset would touch more code than this needs.

SendAnswer's summary says it returns false only for non-communication exceptions. That means when the server is unreachable mid-call, the user sees "Ошибка взаимодействия с сервером" and the method still reports success. Callers would then treat the answer as delivered. I add a return false to the CommunicationException branch and update the summary. It still returns true when the connection is not open and nothing was sent. I am not changing that contract here, but the callers' handling of both results still needs a look.

Close only acts when IsOpen. A faulted WCF channel cannot be closed cleanly, and the comment says Connect simply replaces it, so the old channel is never released. I add an IsFaulted branch that calls _client.Abort(). Abort is the right call for a faulted channel. Close would throw there, and doing nothing leaves the channel unreleased. The check order matters: the open state is tested first, so a healthy client is still closed gracefully.

The SendActiveBlocks log line interpolates LessonUtility.BonusBlocks.ToArray(). That writes the array's type name, not its contents, so the log gives no useful diagnostic. Joining the elements with ", " fixes it without changing what is sent through SendActiveBonusBlock.

Related fixes elsewhere go with this. The cancel button must cope with ClientInfo being null by returning to the default screen. Image loading should log a faulted task instead of building an image from nothing. Byte conversion should use ToArray rather than GetBuffer, which returns the whole padded internal buffer. Decryption should actually decompress. A null LessonPage.Current should not throw. For tests, I want to pin down several things: a CommunicationException from the send makes SendAnswer return false; Close on a faulted client aborts it, and on an open one closes it; registration fills the view model from the argument even if ClientInfo is reset before the queued work runs; and the bonus-block log line contains the block values.